The CIP unsolicited-message listener has no test for what its handler reports through the resource command dispatch. We want coverage for the getStatistics command. A listener that binds its port should report that it is listening on that port. A second listener configured for the same, already-held port should report that it is not listening, so operators can see the conflict.

The unsolicited-message tests probably cover only the message path, such as decoded tag rows like ("Temp", 21.5f). Nothing exercises the handler's commands through the resource grain. The PLC, Modbus and MQTT tests are gaining handler tests through a shared HostRuns.CommandAsync helper that sends a ResourceCommand to IResourceGrain and parses the answer as JSON. I will write the unsolicited test on the same pattern instead of reaching into the handler directly, so the test covers dispatch end to end.

To get a port that is known to be free, I open a TcpListener on port 0, read the port it was given, and stop it. I then create two "iiot/cip/unsolicited" resources on that port. The first should answer listening=true with the matching port right away. The second binds asynchronously and fails, so I poll with HostRuns.UntilAsync until its listening flag is false, and give a clear failure message if it never is. Finally I delete the second resource so it does not stay in the cluster for the following tests.